In the scripted command runner, a "click" command sends its message to the target object, but nothing runs afterward. Any effects that only show up after a frame tick are missing when the next script line checks state. A click should behave like a real UI click: the message fires, then a frame advances, so that later commands and assertions see the settled state.

Today the command switch sends "click/3" and "click/4" to the object returned by Find through SendMessage, with an optional int argument, and then returns at once. A handler that enables objects, starts coroutines or relies on per-frame work has not been processed yet when the script moves on. That is probably why the new store tests call Host.Frame(0.02f) themselves after a click before checking Shown. The fix is to call Host.Frame(FrameSeconds) right after SendMessage in both click forms. This matches the interval the runner already uses elsewhere and avoids making every script insert a wait.

I'm leaving "key", "slide" and "touch" alone. "key" goes through Host.PressKey, which may already tick a frame, and that needs a look. One risk is that the extra frame can shift any script that times something right after a click. A test should click a button whose effect appears only after a frame and check the effect right away.